Several comments in the network settings dialog refer to IP assignment modes by names that no longer match the enum. They say "Dhcp" and "AutoIp", but the code compares against IpAddressAssignmentMethod.APIPA and the other current members. Anyone reading the comments has to work out which mode is meant, and the comment on combo ordering is the one most likely to mislead when the combo items are touched. The comments should use the names the code uses, so the documented assumptions stay trustworthy. This is part of a wider cleanup of stale enum names in comments across the codebase.

The dialog's logic is already correct. SelectedIpAssignmentMethod casts the combo's SelectedIndex straight to IpAddressAssignmentMethod. The network-mask getter and setter special-case IpAddressAssignmentMethod.APIPA. The assignment-change handler swaps a non-APIPA system address for IpAddressRangeDialog.ApipaInitialStartNum. The server-address Validating handler returns early when the edit is disabled. The comments around all of this still say "AutoIp" and "Dhcp", which look like older names for these modes. The most important one is the note on SelectedIpAssignmentMethod, because the cast depends on the combo item order. If that note names the wrong members, someone reordering items or the enum has nothing reliable to check against.

I'm changing only comment text and leaving behaviour alone. I'll write "DHCP, APIPA, Static" for the ordering note. "AutoIp" becomes "APIPA" in the mask getter, the mask setter, the assignment-change branch and the Validating handler. I'm not renaming enum members or adding an explicit map from index to enum. That could make the ordering dependency go away, but it is a behaviour change and outside this cleanup. I should confirm the enum's DHCP member is actually spelled DHCP. Its spelling doesn't appear anywhere in this file's code.

The same sweep covers other files. One comment names ColumnDir instead of YsizeFirst, and the import dialog names FreeRunning, J1939 and J1939WithDiagnostic instead of old protocol names. The data pool names FLOAT64/FLOAT32 instead of IEEE_REAL64/32, and the Source time-zone member instead of SourceTime. Since only comments change, there is nothing new for a test to pin down. It is enough that the build stays the same. It would still be worth having a test that asserts the combo item order matches the enum values, because that is the assumption the corrected comment documents.